When the program runs as a 64-bit process, the native error-message and structure-fill calls break. The address of each pinned string buffer is read out as a 32-bit Integer before it is handed to the native functions, such as KJL_ErrMsgGet. On 64-bit that truncates the address, or throws on the conversion. These routines need to pass the full buffer address so error messages and records load correctly at either bitness.

Both routines in this file work the same way. They pin a padded string with GCHandle.Alloc and take the address with AddrOfPinnedObject. Then they store that address in lngStructAddr, declared As Integer, by calling lngPtr.ToInt32. The Integer is what goes to KJL_ErrMsgGet, and in the second routine to the loop that fills the structure. IntPtr.ToInt32 throws an overflow when the pointer does not fit in 32 bits, so under 64-bit the code fails whenever the address is above the 32-bit range. The fix is to declare lngStructAddr As IntPtr and assign lngPtr directly. I could keep the Integer and use a checked conversion instead, but that only moves the failure somewhere else.

The matching native declarations have to take IntPtr for that parameter. The same pattern also has to be cleaned up elsewhere, such as lngAdr, intDatalen1/2 and the CInt(lngAllocAddr) calls, so the whole native boundary agrees. If any code does arithmetic on lngStructAddr, such as adding offsets inside the fill loop, it probably needs IntPtr.Add or Int64 math, and I still need to check that. A test should run the error-message load as a 64-bit process and confirm the messages come back intact.